On the tnpt003 grid, the entity type list (DENTIPENTI) on a row that is already stored can still be changed by the user, even though the type is part of the row's key. That row's list should be disabled, while blank new rows keep it editable. Editing a key part risks corrupting the saved data.

After "=>" loads document 57701, the page fills the grid with the stored T0068 rows plus blank rows, and every DENTIPENTI select comes out enabled. Key columns on stored rows are probably already rendered read-only somewhere, but the grid's select lists do not follow that rule. So the user can alter a key part of a stored row, and on "Confirmar" the update would target a row that does not exist. I need the select rendering to honour the same per-row key lock that text inputs probably use. Adding a separate server-side check alone would not help, because the user would still see a control that looks editable.

Disabled selects are not posted, so the server must keep the stored type for row 0001 and not read it as blank. The existing assertion, which expects "AU" for the stored row and the new row after confirming, covers that case. The test should check that DENTIPENTI_0001 carries disabled= and that DENTIPENTI_0002, a blank row, does not.